The daily screen cannot show anything useful because the protocol contracts for its replies are placeholders. The daily task hub reply declares its period missions, achievements, stamina handouts and guild missions as plain integers. The period mission reply has no fields at all. The stamina handout block has no list of handouts. Two other replies carry the activation data as a single integer. As a result, the client cannot decode the daily missions, the achievement categories, the guild missions, the day's stamina handouts or the day and week activation with its claimed boxes. All of these need to decode into real structured data that the daily screen model can read.

Right now C2SDailyTaskHubResponse types period_mission, achievement_mission, daily_thew and guild_mission as int. That is true even though the file already defines a nested DailyThew class, whose Item class holds fields like end_time, and the project already has C2SGetPeriodMissionListResponse, C2SGetAchievementMissionListResponse and MissionInfo. DailyThew has no member of its own that holds its Item entries. The class at the second spot is probably C2SGetPeriodMissionListResponse, and it has only the extension plumbing. Two further replies, each pairing activationInfo with a PlayerProfile, also declare activationInfo as int. Protobuf-net reads an int as a varint, while the server sends these fields as length-delimited messages and repeated entries. So nothing useful can land in them.

The fix is to make the contracts match the wire shape while keeping the tag numbers. The hub's fields become the period and achievement response types, DailyThew, and a repeated MissionInfo. DailyThew gets a repeated Item at tag 1. The period mission reply gets a repeated MissionInfo and an activation message. I want one shared activation contract with day_activation, week_activation and the daily and weekly box lists, reused by every reply that carries activationInfo. The two other replies that currently use int then decode the same shape the period reply does. The alternative is keeping ints and parsing extension data by hand, which would scatter decoding through the model for no gain. The achievement reply's groups and the daily-thew activity reply are declared in a partial class elsewhere, so this file only needs to reference those types.

Repeated fields should be get-only lists with an initializer, the usual protobuf-net pattern. That way an absent field yields an empty list, never null. Single nested messages, on the other hand, stay null when the server omits them. The GrowthGuideModel consumers already guard against a null response or null activation, so I'll rely on that. I also need to check every place that reads the old int members, such as activationInfo on the two profile-bearing replies, since that code will stop compiling or will need to pass the message into SetDailyActivitation.

A test should serialize a hub reply with nested missions, achievement groups, thew items and guild missions, deserialize it, and check that the contents round-trip under the same tags. It should also decode a period mission reply into missions plus activation with both box lists. Finally, it should confirm that an empty reply gives empty lists and a null activationInfo, not an exception.